The sample location assignments in the checklist question view model no longer build. They set `LocationName` on `Galileo.Library.Logging.Location`, but that type now exposes the location's name as `Name`. The five sample entries (Holland, US; Minneapolis, US; China; Brazil; Netherlands) need to compile again and keep showing the same names and the same `EndOfLineCanUse` and `QualityCanUse` flags.

Today the view model fills `LocationAssignments` with five `ChecklistQuestionLocationAssignmentViewModel` entries. Each wraps a new `Galileo.Library.Logging.Location` built with an object initializer that sets `LocationName`. The `Location` type has had its name property renamed to `Name`, so those initializers fail to compile. The fix is to set `Name` in each of the five. The display strings and the `EndOfLineCanUse`/`QualityCanUse` values stay exactly as they are.

I could instead put a `LocationName` alias back on `Location`. That would leave two names for one value in a shared logging library just to suit sample data, so I'd rather update the callers. The renamed property probably has other users, such as XAML bindings that show a location's name in the assignment grid. Those still need a look, because a binding to `LocationName` would fail silently at runtime rather than at build. Other code that reads or writes `Location.LocationName` also needs checking. For a test, the project building is the main check. A simple check that the first assignment's `Location.Name` equals "Holland, US" and that `QualityCanUse` is true there would pin the sample data down.